The partial files behind the UserManagementBulkAction controller open with long lists of using directives, and many of them are never used. They pull in namespaces for data access, LINQ builders, grid and data-grid models, bundles, attachment managers, translator, reference data, validators, document DTOs and more. This makes the files hard to read, produces unused-using warnings, and suggests dependencies that do not exist. I want each file to import only what it really uses, and the one redundant cast in the save-search callback URL to go, with no change in behaviour.

Today every partial of UserManagementBulkActionControllerGenerated and the related controller files in AlneDex.Mvc.Community.Users.Controllers.Generated begins with a broad, copied-in set of using directives. In the file with the FolderEdit/Create setup, the imports include Fenlalio.CommonLibrary.DataAccess.Contracts, LinqBuilderHelpers, AlneDex.CommonBusiness.Services.Contracts.Entities, BusinessLogic.Contracts, several MvcLib.Models sub-namespaces (DataGridBase, Controls, Grid, AttachmentManagerModels), the DocumentsManager bundle util, the GetValueVisitor code-analysis namespace, ViewElements.Bundle, WebMVCHelpers and a WinServices token-model namespace. Nothing in the body seems to need them. The other partials have the same clutter, with their own mix of translator, reference-data, validator, certificate, document and ACL namespaces.

The same file builds the callback URL for the save-search action with MVCHelper.CreateUrl, passing (this.Model.ModelKey as ValueWrapper<string>).Value as the first argument. The cast to ValueWrapper<string> looks redundant: the call only needs .Value. I plan to read this.Model.ModelKey.Value directly. Before that I have to check the declared type of ModelKey on the model. It must expose a Value member that CreateUrl accepts, probably a string. The old as-cast gives null, and so a null-reference failure, when the runtime type is not ValueWrapper<string>. Dropping it can only change behaviour if the declared and runtime types differ, and the compiler will tell me if Value is not reachable through the declared type. I will also check whether ValueWrapper<T> needed one of the namespaces I am removing.

I prefer removing imports one by one, file by file, over replacing them with a shared global import block or a base class. The aim is to make each file's real dependencies visible, not to move the clutter somewhere else. I also leave the aliases alone (if_1 for Common.Interfaces, the JsonHelper alias hlp_1408923741, and so on). Their odd names are unclear, but they may be used further down, and renaming them is outside this task.

The risks are the usual ones for removing usings. An extension method can disappear from scope. A type name can start resolving to a different namespace. An attribute or a type in a Razor-bound model can stop resolving. The compiler catches most of these. I still need to look at anything picked up by reflection or by name strings, though trimming usings does not change the emitted type names. It matters that the same partial class is spread over several files: each partial has its own usings, so every file has to compile on its own imports. Project references stay as they are. Some assemblies may now be unused, but that is a separate decision.

For verification, the project must build with no new errors, and ideally with fewer unused-using warnings. A test should pin the save-search callback URL: for a model with a known ModelKey value, the URL built for the UserManagementBulkAction controller's SaveSearchAjax action, in the current area, must match what is produced today. The perspective and initAction callback arguments must stay unchanged.